The add-ins that ship inside the main program, such as the ESRI import and the interval load import, never show up or get connected. Only plug-in DLLs found in the modules folder load. The built-in ones should always load, even when no modules folder is set.

Right now LoadModules starts by reading UserDirectoryConstants.ModulesDirectory and returns at once if it is null. It then looks only at the *.dll files in that directory for IDessPlugIn implementations. Plug-ins compiled into the same assembly that defines IDessPlugIn are never looked at. If no modules directory is configured, nothing loads at all. The fix is to scan plugInType.Assembly.GetTypes() first, before the directory check. Each concrete class assignable to IDessPlugIn gets created with Activator.CreateInstance, added to mModules under its Name, and passed mManager through OnConnect. That is the same path the directory plug-ins follow, so they all behave alike.

There are edge cases. The interface itself is skipped because IsClass is false, but an abstract class would pass IsClass and fail to construct, so I should check for that. If a DLL in the folder defines a plug-in with the same Name as a built-in one, mModules.Add probably throws. The folder loop also needs a look to be sure it never re-scans the main assembly. A test should confirm the built-in plug-ins are connected when ModulesDirectory is null, and that each one is connected only once.